The star trail effects misbehave when flights overlap. Two flights started in the same frame land on the same star, so one of them never shows. A star that is reused while it is still finishing its arrival animation can keep a shrunken or faded look, and can be marked as finished partway through its new flight. Each new flight should get its own star, or restart one cleanly, and fly to its target and arrive normally.

`GetAvailableEffect` now picks the first effect whose `effectGo` is inactive. A new flight stays hidden until its first move, so a second `CreateTrailEffect` call in the same frame still sees that star as inactive and takes the same index. I want to choose by whether the effect is in flight, using `_isCreateEffect`, not by whether it is visible. If every star is busy, the fallback stays the same: it reuses the index found last time and restarts that flight. A restart can catch a star during its arrival tweens on the star image's transform and colour. So where a flight is set up (lerpTime reset, speed set, `isFirst` cleared), I also kill those tweens with `DOKill` and restore a scale of `Vector3.one` and a white colour.

The arrival coroutine waits 0.3 seconds, then hides the effect and sets `isFirst = true`. If the star is reused during that wait, the flag wrongly marks the new flight as done. I only set it when `lerpTime >= 1`. Whether the hide in that coroutine can also affect a reused flight still needs a look. The tests should pin down two cases. First, restarting an arriving star gives one visible star at the new target and one more `SliderShake`, and after that every star is hidden. Second, two flights created in one frame show two stars at their two different targets.